The capability classes build their schema qualified names from a mix of sources. Some use hard-coded namespace strings, some use a target-namespace constant, and some use the csta schema or CSTA ed3 NS_URI. A few of these are different URIs, such as the ecma-354 appl_xsd one and a garlabex messaging one. All of them should resolve their XSD_TYPE and particle names from one shared namespace definition. That keeps encoding and decoding consistent and makes a namespace change a one-place edit.

Right now PartiallyInServiceCaps builds its XSD_TYPE and both particleInfo entries, cause and privateData, with the literal ecma-323 csta ed3 URI repeated three times. The sibling caps classes do the same kind of thing with different sources. Some repeat literals, some use CyteNia.Constants.TARGET_NAMESPACE, _schema_csta.NS_URI or Csta.Xmled3.Constants.NS_URI, and some have outright different URIs. I want everything pointed at _call_detail_record.NS_URI. I'm not adding yet another constant, because that holder already exposes NS_URI and other classes can share it.

The local names stay exactly as they are. The order of particleInfo also has to stay the same, because decoding matches children in that sequence. For this file I just swap in the constant and leave the rest alone. The value of _call_detail_record.NS_URI still needs a look. The classes that previously used the appl_xsd or messaging URIs will actually change namespace, so their wire format may shift. A test should check that XSD_TYPE and each particle name carry the expected namespace and local name, and that an encode/decode round trip still works.